The local that holds the marked-up line total, computed from `sum`, is named `totTDopalnitelni`. That name reads as one of the "dopalnitelni" (supplementary) per-category accumulators, but it is not one. It should get a name that does not suggest it belongs to that group, so the calculation reads honestly. Behaviour must not change.

In this method `totPDopalnitelni`, `totMDopalnitelni` and `totFDopalnitelni` sit together, followed by `totTDopalnitelni`. The last one is only used to hold the rounded `sum` times one plus `curSub`, times `curKol`, which is then formatted back into `sum`. It is a plain line total, not a supplementary-cost figure, so the suffix misleads anyone reading the block. I'll rename it to `totT`. That keeps the "T" for total and matches the neighbouring `totalD` pattern. Both its declaration and its two uses in the `sum` calculation change.

It is a local variable, so nothing outside the method depends on the name. The arithmetic, the rounding to 2 places and the `formatString` call stay exactly the same. No new test is needed. Existing tests on the computed `sum` for a given `kol` and percentage should still pass unchanged, and that confirms the rename is purely cosmetic.